When a store purchase fires the gold-refresh notification and one listener unsubscribes itself during that callback, other gold listeners can be skipped or the dispatch can fail. Every registered listener should still be notified, and the store's gold display should match the player's actual gold.

Right now NotificationCenter's post path calls ForEach directly on the live list stored in notifyDic under the notification name. If a listener calls RemoveObserver on itself, or adds another observer, while that list is being walked, the list changes mid-walk. With List.ForEach that probably ends in an exception, or in later listeners never being called. A listener that unsubscribes after its first call is a reasonable pattern, so the dispatcher should allow it. The cleanest fix is to walk a snapshot: build a new List<NotCenterStruct> from the stored list and iterate that. The snapshot means a listener removed during the pass is still called in that same pass, and one added during it waits for the next post. I find that acceptable and easier to reason about than tracking pending removals.

The test opens Window_Store and registers two RefreshGlod observers. The first removes itself, and the second counts its calls. It then sets ASCSDKInterface.StandInPays and clicks a store item's button. It should pin three things. The counting listener runs exactly once. m_GoldCount shows DataManager.Gold. No exceptions are logged. The test removes the counting observer afterwards so it does not leak into other tests.